The SGEE web download hangs when the external downloader program stops producing output. It can connect to an EE server that accepts the connection but never answers. Then it prints nothing further, and the monitoring thread waits indefinitely. The configured SGEEInfoData.Timeout is never honoured, and the download is never reported as failed. A downloader that falls silent should be treated like any other slow download. Once the timeout has passed, monitoring should stop, the download status should show failure, and the download thread should finish. Otherwise the tool can sit forever on a stuck port.

Today GSD4eSGEEDownloadThreadHanlder, and a second monitoring loop further down that follows the same pattern, read the downloader's StandardOutput with sr.ReadLine() and check elapsed time against SGEEInfoData.Timeout only after a line comes back. ReadLine blocks until the child prints something, and the existing comment says so outright. A child that goes quiet therefore keeps the thread parked with no upper bound. The timeout is measured from sinceStart, so the check is already in the right place. The only problem is that it never runs while no output arrives.

I want each read to be bounded by the same deadline. I'll add a private helper that starts sr.ReadLineAsync() and polls the task with short waits. When (Environment.TickCount - sinceStart) / 1000.0 exceeds SGEEInfoData.Timeout, it returns String.Empty. Returning an empty string rather than a new sentinel means the existing loop picks it up: empty lines are already time-checked and logged, so the existing elapse test reports the timeout and breaks with a non-null line. The invariant stated after the loop, that null means output ended, still holds, because the helper returns null only when the real read yields null. I'd rather not use a separate reader thread or kill the process from a timer. Those would duplicate the timeout handling instead of reusing it. All the ReadLine calls across both loops need to switch over. The abandoned async read is left pending, which is acceptable because the stream is disposed when the using block exits. Whether the process itself gets killed afterwards still needs a look.

The test should pin down the silent case. It points the downloader's NVM12 config at a TcpListener that accepts but never replies, sets a 2-second timeout, and asserts the download thread joins within 15 seconds with DownloadStatus 0. Cleanup kills any leftover process and removes the CommWinRef entry.